LevelOfDetailCollection has no list operations. Callers can copy its contents out to an array, but they cannot get the element count, read or replace an element by index, add, insert, find, remove or clear elements. Other collection wrappers such as DoubleCollection, LayerCollection, OperatorCollection and TileLayer3DResolutionCollection are getting the same gap closed. The aim is for LevelOfDetailCollection to behave like an ordinary mutable list over its native list. It should fail clearly when used after disposal.

Today the class is built from a native pointer through create and init, which stores rep_, and it offers a copy-to-array method. Nothing lets a caller work with the list directly, so the usual mutable-list members are missing. I'm adding Count, an indexer, Add, Insert, IndexOf, Contains, Remove, RemoveAt, Clear and IsReadOnly. The primitives go straight to the NativeEngine list functions: ListCount, ListGet, ListSet, ListInsert, ListIndexOf, ListRemoveAt and ListClear. I'm also adding a private constructor that takes an EngineObjectConstructor tag and passes it to the base class. This matches the sibling collections.

Every access goes through one private ListRep property. It throws ObjectDisposedException when IsDisposed is set, so a disposed collection never hands a stale rep_ to native code. I keep the derived members thin. Add calls Insert at Count. Contains checks whether IndexOf returns something other than -1. Remove finds the index and then calls RemoveAt. That way only the primitives touch the native side. The Layer and Operator collections convert each item to its native pointer, with a ToItem helper and Factory.CreateInstance on reads. I follow the Double and TileLayer3DResolution collections instead and pass the LevelOfDetail value straight through, casting the result of ListGet. Whether that boxing round-trips correctly for LevelOfDetail in the native list still needs checking.

Tests should cover these points. Add and Insert change Count and order. The indexer reads back what it set. IndexOf returns -1 for an item that is missing. Remove returns false and leaves the list unchanged when the item is absent. Clear empties the list. An index outside 0..Count-1 throws ArgumentOutOfRangeException. Any member used after Dispose throws ObjectDisposedException.